The vessel-to-vessel visibility check in NavalVesselControl gives inverted answers in some cases. When one of the sampled sight lines between two ships is clear it reports no visibility, and when every sampled line is blocked it reports visibility. This breaks any targeting or spotting that relies on it. Two vessels should count as visible to each other whenever any sampled line between them is unobstructed, and as hidden only when all of them are blocked.

The method casts several lines between points on fromVessel and toVessel, offset along each thisTransform.forward by vesselLength times a factor, against the mask ONHIHDEFEDL.ELEGGLBLJCG. The meaning of that mask name is unclear, but the logic treats a Linecast that hits nothing as a clear view. The last check returns true when its line is clear, which matches that idea. The rear-to-front check returns false on a clear line, and the fall-through after every line is blocked returns true. Those two are backwards and make the result depend on which line happens to be clear.

I am making the smallest fix: the clear rear-to-front case returns true, and the fall-through returns false. I am not reworking the offsets or the order of the casts. The branch for the front-to-rear cast needs a look to confirm it also returns true, and so do callers that may have been written around the wrong results. A test should place two vessels with one clear sight line and expect true, then block every sight line and expect false.